The coin collection fly animation quietly hides setup mistakes. If the coin prefab, the fly target or the coin sprites are not assigned, it skips the visual, returns no sprite or flies to where it started, and gameplay carries on as if nothing were wrong. Missing references should instead surface straight away as errors, so broken scenes are caught during development.

Right now `FlyRoutine` only creates the coin when `coinPrefab` is set. It falls back to `from` when `target` is missing, and it checks `coin` before each move and before destroying it. `GetCoinSprite` returns null when `CurrencyManager.instance` is missing, when `coinSprites` is null, or when the index is past the end of the array. Each guard is sensible on its own. Together they mean a scene with a missing reference plays the collect sound and calls the completion callback with no coin on screen, or with a blank coin that does not move. These are required references for this component, not optional features, so I would rather let the null or index access throw at the point of use.

I'll strip the guards and use the references directly. I considered swapping each guard for a logged warning, but that keeps the silent-continue behaviour and spreads checks around. A plain exception already names the failing line. One consequence is that if the routine throws, the code after the loop does not run: the completion callback is skipped and the collect sound does not play. The index for `BatteryState.None` stays 3, so `coinSprites` needs an entry at that position and one for every other state value. Callers and scenes still need a look to confirm that every instance has `coinPrefab` and `target` assigned. A test should check that a correctly wired instance moves the coin to `target.position`, destroys it and calls `onComplete`, and that a missing prefab or target now raises an error.